When a new device is added with the DVP, Memobus, MEWTOCOL, EUROMAP63, SolvaLor, JuShui or PW3335 driver, the config dialog refuses to save unless the user edits fields they would never have to change, because the fresh config's defaults fail the dialog's own check. A new device should pass that check on its defaults alone, so adding one is just pick-and-save.

These protocol config classes start with defaults the dialogs reject. DVP, Memobus and MEWTOCOL set MaxPackageLength to 100. EUROMAP63Config leaves DataFileType null and CycleTime 0. SolvaLor leaves ProgramPort 0. The picker builds the device from the driver's description, the view model loads it, and the dialog saves only when the view model's Error is empty. So a fresh device comes up already invalid. I'm inferring that 100 is past what the view models accept for package length and that 60 is within it. I still need to check the exact validation bounds in each view model before trusting 60.

The fix belongs in the config defaults, not in loosening the validation. Those limits probably match what the devices can really handle. I'm setting MaxPackageLength to 60, DataFileType to "*.dat", CycleTime to 10 and ProgramPort to 8888. The PW3335, JuShui and SolvaLor view models keep their own _maxPackageLength field, which starts at 0. That field is used when the view shows before LoadModel, so it should also start at 60. A test should open each driver the way the picker does, assert that Error is empty, and then save. It should also check that ProgramPort is 8888 and that EUROMAP63 comes up with "*.dat" and 10.